The file-transfer code in this view model does not build against the current ScanPack interop definitions. It compares return codes against an older success name and passes copy-direction values that the current CopyDirection type no longer provides. Other view models in the project are moving to the single success code SPK_OPERATION_OK. This file needs to move with them, so that pushing files to the laser and pulling failure information back from it compile and report success and failure correctly again.

This code has three ScanPack calls that check a return code. The first copies a local file to the controller with spk_copy_file using CopyDirection.COPY_IN and treats SPK_RC.SPK_RC_NONE as success, which then logs TransferFileSuccess. The second lists the remote directory with spk_scanner_file_list_with_path. The third copies each listed file out with COPY_OUT. After a reboot check, it logs FormatUnableToReadFailureInformationFrom when the result is not SPK_RC_NONE. Other view models currently test for SPK_RC_OK or SPK_SUCCESS as success, and they are all being changed to SPK_OPERATION_OK. The cause here is the same: the enum and direction names this file uses do not match the current interop surface.

I will not add a local alias or a translation layer. Instead I will use SPK_OPERATION_OK everywhere, as the sibling files do. The copy directions become TO_LASER for the upload and FROM_LASER for the download, which matches what each call does. The one thing that matters is keeping each direction paired with its call. Swapping them would make spk_copy_file move data the wrong way, with nothing to flag it. The reboot check on result1 stays as it is and still runs before the success comparison, so a reboot still breaks out of the loop.

I still need to check that SPK_OPERATION_OK carries the value the native library actually returns on success. If it does not, every transfer would be logged as a failure. It is probably worth searching the rest of the project for SPK_RC_NONE, COPY_IN and COPY_OUT. A test should copy a file in both directions against an emulator and confirm that the success message appears for the upload, that failure information is read without the "unable to read" message, and that a non-success return still hits the failure branch.